When the business class tree cannot be loaded for a parameterized application component, the administration screen breaks. Building the list of scalar elements and relations still tries to read a tree that is not there. What should happen instead is that a failed load leaves the screen usable, with no relations and no data elements offered. The error already reported by the business result check then stands on its own rather than being followed by a crash.

The tree comes from ObtenirArborescenceClasseMetier, and its result goes through CheckBusinessResult. Only on success is `_arborescenceClasseMetier` assigned, so on failure it stays null. The comment there already admits that the scalar walk later dereferences it without a check. ObtenirElementsScalaires reads `arborescenceClasseMetier.ListeArborescenceRelationNuple` and then `ListeArborescenceRelationClasseMetier` directly, so a null tree throws at the first access. The failure has already been reported, so the walk should simply produce nothing. I could guard at every caller. But the method recurses over nested levels, and it is cleaner to make it tolerate a null tree itself. Using null-conditional access on both list checks gives that: each block is skipped and nothing is proposed. The n-uple and class-relation filtering rules stay as they are. I'll also rewrite the comment so it states the intended behaviour.

The static ObtenirElementsUnitaires overload that takes only a tree and a component type gets a matching early return of an empty list when the tree is null. That way the unit-element path behaves the same way. Other readers of `_arborescenceClasseMetier` in this class probably need a look too. A test should load a component whose tree load fails and check that no exception is thrown and that the scalar and unit element lists come back empty. It should also confirm that a valid tree still yields the same elements as before.